The USB passthrough relay drops for no good reason. An idle server connection fails after the scan's short time limit, and unplugging one device, or stopping the connector, reports a fatal error and tears down everything. Only real copy failures should stop the connector.

The TcpClient handed over by the port scan probably still carries the scan's receive time limit, the 2000 ms Timeout. The relay thread reading from the server then throws whenever the server stays quiet that long, and the catch treats that like any other error. It cancels cts, raises FatalError and calls Stop(). I clear ReceiveTimeout on the client before starting the threads, so the relay waits for the server indefinitely while the probes keep their limit.

Closing a link under a blocked read also lands in that catch. This happens when a device is detached or when Stop() itself closes the sockets. I return early when IsCancellationRequested is set or the device is no longer in AndroidSerialController.OBDDevices, so the exception just ends that device's threads. A test should show that a detach leaves other devices running without FatalError, that a quiet server survives past 2000 ms, and that a genuine copy error still stops the connector.